The area-model game (P53_GameManager_259) has no automated coverage. I want a test that plays it end to end. It should place the correct products in the cells and check that the score goes to 1000. It should then submit an incomplete board and confirm it is not counted as correct, and finally finish the game. That way, regressions in placing options and scoring show up in the test suite and not in manual play.

The other game tests in this class follow a pattern. They serve the game through GamesN3.Serve and drive rounds with GamesN1.Answer and GamesN1.Finish. They check results through UiManager_ZapZapMath.Instance.GetUserScore and GamesN1.CorrectCount. Game 259 asks the player to drag option objects onto cells. Each cell's expected product lives in private-looking fields named answerValue1, answerValue2 and so on, so I read them with Scene.Get. For each cell I find an option in game.optionObjectArray whose P53_OptionScript.optionValue equals that product. I then call game.PlacingOption on it with game.colliderObjectArray[i], which is the same entry point the drag uses, so I don't have to simulate pointer input.

There are two edge cases. Two cells may share a product, so I keep a list of options already used and never drop the same object twice. Also, placing the fourth cell probably submits by itself. The correct round therefore just places 4 cells, while the wrong round places 3 and calls OnClickSubmitButton explicitly. I run the engine loop for a couple of seconds before placing, and a couple of frames after each drop, so the game's setup and animations can settle. The test pins three things: the score is 1000 after one correct round, the correct count stays at 1 after the incomplete submit, and the finish path completes.